The designer code for the Feeds form casts Resources.logo and Resources.vtext_en to System.Drawing.Image before assigning them to picture controls. Those casts look redundant and clutter the generated layout code. I want them gone, with the form's images appearing exactly as they do now.

In the InitializeComponent part of the Feeds partial class, pictureLogo.Image and vtext.Image are each set from a strongly typed resource, wrapped in an explicit cast to System.Drawing.Image with extra parentheses. This is the usual designer pattern for resources. If the Resources properties are typed as Bitmap or Image, which is probably the case, the cast is an upcast or an identity conversion and does nothing at runtime. Dropping it shortens the lines and quiets redundant-cast warnings from analyzers. I still need to confirm the property types in the Resources class. If either one were typed object, removing the cast would break the build.

I am not touching the other properties on these controls: ImeMode, Location, Name and Size. The designer may put the casts back when it regenerates the file. That is acceptable, or it is a reason to avoid heavy editing in this region. No other file needs to change. The test is that the project compiles and the form still shows the logo and the vertical text image.